Several names in the game code are misspelled or misleading: the level-clear star count uses inconsistent casing, a bone-lookup helper misspells "Transform", a local holding the previous item type is called a server type, a save coroutine carries a field-style prefix, and a couple of comments have typos or wrong section labels. Clean these up so the code reads consistently, without changing any gameplay or UI behaviour.

In this level-clear menu the star row is drawn by reading the game's `mylevelStar` field. Five background slots are drawn first. A filled star then goes into each slot whose threshold, 1 through 5, the star count meets or exceeds. Every other `my`-prefixed field on `Game` capitalises the word after the prefix, for example `myLevel`, `myTimeLeft` and `myCountDownTime`. So I am renaming the field to `myLevelStar`. Since it is a public field, every reader has to move with it. That means these five comparisons here, the assignment and the `updateClearLevel` call in `Game`, and the gameplay test assertions. Any other references still need a search so nothing fails to compile.

I am doing a plain rename rather than adding an accessor or keeping an alias, because the old name carries no meaning worth keeping. The comparison operators, thresholds and rectangles stay the same, so the star display does not change. The same pass also renames `findTranformInChild` and its recursive call, `lastServerType`, `myDelaySaveData` and `script2`, and fixes the comments. The existing level-clear test should still pin down that `myLevelStar` equals `LevelRes.getLevelStar` and is what gets saved under `KEY_LEVEL_STAR0`.